Several test classes each build their own throwaway PlayMaker FSM to run one or more actions, and they do it in slightly different ways: different state names, different tick lengths, some with no FINISHED transition at all. I want one shared way to run actions in a test FSM, so these tests behave the same and stay shorter.

Today SavedSettingsTests and ShopOfferTests each keep a private static Run helper. One names its state "A", uses the string "FINISHED" and ticks the engine by 0.1 seconds. The other names its state "Act", uses Fsm.FinishedEvent and calls Tick(2). ArsenalTests and AllyTests go further and build the FSM inline with a single state and a single Tick(), with no "Done" state to reach. That means each test depends on its own timing and naming, and a fix to one copy does not reach the others.

I'll put one protected static Run(params FsmStateAction[]) on GameTest. It puts the actions in state "A", adds "Done", wires Fsm.FinishedEvent from "A" to "Done", runs Tick(2) and returns the FSM. I use the event constant, not the literal string. I keep two frames because the ShopOffer version already used them for actions that finish a frame later. Then the private copies go. ShopOfferTests must assert "A" now, not "Act", for a sale that stays put. ArsenalTests can destroy the returned FSM's gameObject. The tests should still pin down that finishing actions reach "Done" and that actions which don't finish stay in "A".